The state manager needs to set and read controller states on data elements, such as edit mode, the kinds of read and write access limits, lock, indexing problems, in-progress and has-changed. Today the GenericState flags carry only value and GUI states, so these cannot live next to them. Each controller state needs its own bit, and there must be one way to test all read and write access limits at once.

GenericState is a [Flags] enum with no explicit underlying type, so it is an int. Its highest value state is Dynamic2 at 0x400000, which leaves only a few bits free below 0x80000000. I want about a dozen controller states, each on its own bit starting at 0x800000. That runs past 32 bits: NodeHasDataFiltered lands on 0x80000000, and the indexing, progress and change flags go up to 0x800000000. So I am widening the enum to long rather than packing states into fewer bits or putting them in a second enum, because the state manager wants one combined flag word. For the access check I am adding AnyReadWriteAccessState, which ORs NotReadable, NotWritable, ReadOnly, NoAccess and Locked. Callers can then test for any overlap with that mask.

Changing to long breaks any code that casts GenericState to int, stores it in an int field, or serializes it as a 32-bit value. Those places still need a look. The behavior enum is gaining matching icon or status entries such as Locked and HasChanged, and its mapping code will probably need updating. A test should pin down that every new member is a single distinct bit that does not overlap the existing states, that the mask equals exactly those five access flags, and that the higher states survive a round trip without being cut to 32 bits.